The rolling-die puzzle only behaves correctly on an 8×8 board. On any other size, landing on the end square with the end label shows the wrong result, because the "all spaces colored" test still assumes 64 spaces. Rejected moves are also unreliable: the die's logical state, the bookkeeping that follows a move, and the animation of rolling forward and back do not stay in step. The completion check should follow the board's actual size, and a rejected move should finish its roll-back cleanly before the move counts as done.

In the method that decides whether a move must be undone, the last clause treats standing on `endPosn` with `endLabel` on top as invalid unless `puzzleManager.coloredSpaces.Count` equals exactly 64. That number only fits an 8×8 board. The controller already reads `boardManager.boardWidth` and `boardManager.boardHeight` for its bounds checks, so I will compare against their product. An 8×8 board still gives 64, so its behaviour does not change.

In the keyed move method, each direction branch calls `dieManager.UpdateDie` and then awaits `AssembleASYNC` before setting `dirKey`. The code that follows and uses `dirKey` therefore waits until the whole animation has finished, and in the meantime the die's logical state is already ahead of the rendered die. I will start the roll in each branch, keep the `Task` in a local variable that starts as `Task.CompletedTask` so that a blocked or out-of-bounds key still has something to await, let the follow-up logic run straight away, and await the roll at the end. Callers still see the method finish only after the roll. Keeping the awaits inside each branch would leave the gap in place, and running the roll fire-and-forget would let the method return before its animation ends.

When `moveBack` is set, the roll-back currently calls the synchronous `Assemble(dir * -1)`. Nothing waits for it, so it can overlap with the forward roll or with the next input. I will await `AssembleASYNC` there instead. I should still check whether anything else calls `Assemble` and whether the code that runs after the roll can start a second roll while the first is still going. Tests should cover a non-8×8 board, where finishing with every space colored must be accepted and finishing short must be rejected. They should also check that a rejected move returns the die to its previous position and labels, and that the move's task completes only after the roll-back.